In the messages screen's sync-end and submit-success code, a local variable holding a Handler is named `mainLooper`. The name reads as if it were the Looper itself, which is misleading next to `this.MainLooper`. It should be renamed so the code says what the object actually is, with no change in behaviour.

Twice in this file, once after sync finishes and once inside the positive-button callback of the submit-success dialog, the code creates a `Handler` bound to `this.MainLooper` and stores it in a local called `mainLooper`. It then posts work to it: the `actSyncEnd` action in one place and a lambda in the other. The object is a Handler, not a Looper. Having `mainLooper` sit right beside `this.MainLooper` makes the two easy to confuse. A reader could think the Looper is being used directly, or wonder why Post is being called on a Looper.

I'm renaming both locals to `mainHandler`. Each is scoped to its own block, so nothing else refers to them and the rename stays within those two spots. The Handler is still built from `this.MainLooper`, and the same work is still posted, so no tests are needed. A build is enough to confirm there are no leftover references.